Status code 8 is named and documented inconsistently across the burst-rate and sensor temperature pages. One page calls it a user cancel and others call it a blocked operation. In HART it is a warning that the device took the nearest possible value. The naming and comments should say that, so nobody misreads why a write ending with code 8 proceeds.

In SensorTemperaturePDQStatus, the write callback in OnNext treats a status that is an error but equals 8 like a success. It skips re-enabling the buttons and the error page, and it carries on to the status page. The constant is called OperationCancelledStatus, and the comments describe it as a user cancel. That is wrong. HART response code 8 is the warning that the device set the nearest possible value. Two burst-rate pages use the same value as OperationBlockedStatus, and their comments speak of a "blocked" write. There the code sets _isDisplayError and later restores "update_rate", which only makes sense for a nearest-value reply.

I am only renaming the constant to NearestValueStatus in all three files and rewriting the comments to match. I am not changing any comparison or flow, because the behaviour already fits the warning. I also keep a constant in each class rather than adding a shared one, so the change stays confined to naming. A test probably only needs to confirm that status 8 still skips the error page here and still sets the nearest-rate flag in the burst pages.